Many UI tests start a fresh program run and sign in as the administrator with the same lines repeated each time. The sign-out tests in particular do this three times. The wanted outcome is a single shared way to run a test body as the signed-in admin. That cuts the duplication, keeps the tests readable, and means the admin credentials live in one place.

In the signout tests, a_user_signs_out_and_another_signs_in and the photo test each open a ui.run lambda whose first statement is signin.user("admin", "pw1"). Only after that does the real test body run. The users class and the upcoming accounts tests follow the same pattern, so the admin username and password are copied into many places. I'm adding a shared helper on users, asadmin, that takes an Action, signs in as admin inside ui.run and then invokes the body. withteller and the users tests switch to it, and so do these signout tests.

I'm keeping ui.run itself as the wrapper, not folding sign-in into it, because some tests run without a sign-in or sign in as other users. The behaviour stays the same. Each call is still a fresh run with admin signed in before the assertions, so the second photo check still reopens the program and sees the saved 7 by 5 image. The existing tests should pass unchanged.